The sale bill page no longer builds. Its column-configuration code asks for a field status that the status enum does not offer, and a grid-kind type it relies on does not resolve. The page should compile again and keep its configured non-editable columns visible or hidden as set.

In the column-settings loop, a field listed in noEditFields with visible equal to 1 is added as Visible, and with visible equal to 2 as Hidden. In both cases the second status is DatafieldStatus.RequiredField, which the enum probably does not define. The neighbouring bill pages have the same kind of mismatch: Show, True/False, Readonly, Hiddened and Hide, where the enum offers Visible, Hidden and ReadOnly. The matching member here is most likely DatafieldStatus.Required, and I still need to confirm that against the enum. I am keeping the meaning and only using the member that exists, not dropping the second status or picking a different one. Any other visible value still adds nothing.

The page probably also uses the grid-kind enum, which sits in the SaleBill Config namespace, so I need to import that namespace. A test should check that a noEditFields entry gives Visible plus Required for 1, Hidden plus Required for 2, and no entry for any other value.